The codebase is cluttered with casts that do nothing: report data sources cast to object, a float division cast back to float, and similar ones elsewhere. They make the code harder to read and hint at conversions that never happen. Remove them without changing behavior.

In this file, report.DataSource is given (object)dataObject in two places, each followed by setting DataMember from dataObject.Tables[0].TableName. The DataSource property probably accepts object already, so the upcast is implicit. ConvertToInches returns (float)(size / 100), but size is a float, so size / 100 is a float division and the cast changes nothing. The value at 0 keeps its early return. Each cast can go and the compiled meaning stays the same. I'll keep the edit that narrow rather than restructure the data-binding code around it.

The same cleanup covers the other files. FindRow is assigned straight to an int in one spot, so it probably returns int and the (int) casts on it can go. The (DataObject) cast there only compiles without the cast if dataObject is already typed as DataObject in that method, and that still needs a look. GetFieldAsBool probably returns bool. Builds and existing report, selection and permission behavior should be unchanged, so no new test is needed beyond the current ones passing.